The branches workspace dashboard provider no longer builds. The shared workspace dashboard types it depends on now use the Velrato prefix instead of Sila: the provider base class, the dashboard context, the chart kind, the metric kind and availability values, the metric and the movement page. This provider still refers to the old names. The provider must build against the renamed types, like the projects, payroll and assets providers being updated alongside it. The branches dashboard must behave exactly as it does today: same metrics, amount hiding, drill-down, paging and chart.

Today SilaBranchesWorkspaceDashboardProvider inherits SilaWorkspaceModuleDashboardProviderBase. It also takes a SilaWorkspaceModuleDashboardContext in LoadAsync, ResolveDimension, MatchesDrilldown, LoadMovementPageAsync and GetDataAsync. It fills metrics through AddMetric with SilaWorkspaceMetricKind and SilaWorkspaceMetricAvailability values. It sets the chart to SilaWorkspaceModuleChartKind.Bar, reads metrics back as SilaWorkspaceMetric in ApplyComparison, and builds a SilaWorkspaceMovementPage for paging. Those shared types now carry the Velrato prefix, so every one of these references has to follow. The projects, payroll and assets providers get the same treatment, which confirms that the rename belongs to the shared framework and is not local to this file.

I am keeping this to a pure rename of type references. One alternative is a per-file Imports alias that maps the old names onto the new ones. That would work, but it would leave this provider looking different from its siblings and hide the rename from anyone reading the code later. Keeping a second set of old-named types in the framework would also work, but it would defeat the purpose of renaming them. Referring to the new names directly matches what the other providers are doing.

I have to be careful about what not to rename. Several types keep the Sila prefix. SilaWorkspaceModuleDashboardSnapshot is still the return type of LoadAsync and the parameter of ApplyComparison. ISilaWorkspacePagedModuleDashboardProvider is still the implemented interface, and the sibling providers also leave these untouched. So only the context, base, chart kind, metric kind, availability, metric and movement page types move. Two signatures must still line up. LoadAsync is an Overrides, so its parameter type has to match the base exactly. LoadMovementPageAsync is bound through Implements ISilaWorkspacePagedModuleDashboardProvider.LoadMovementPageAsync, so the interface member presumably already takes the Velrato context and returns the Velrato movement page. I still need to confirm that, since a mismatch there would break the build.

Behaviour should be unchanged, and none of the logic moves. A Nothing context still means amounts are allowed. Without amounts, ResolveDimension still returns DimensionDocuments. The 0.0005 threshold shared by the mismatch count, MatchesDrilldown and BuildAlerts stays put. The top-branch metric still reports Available, NoData or Hidden depending on amountsAllowed and whether a branch with revenue or profit exists. PageIndex is still clamped to at least 1, and PageSize still defaults to 100 when there is no context. The Arabic titles and the metric keys used for drill-down and comparison also stay the same.

Beyond this file, any other provider or caller that still uses the old type names needs the same update. That probably includes other module providers in the project and whatever host code builds the context or consumes the movement page. I will search the project for the remaining Sila-prefixed names of these specific types, rather than assuming the three sibling files are the full list.

For tests, building the project is the first gate. Beyond that, the tests should check that LoadAsync with a Nothing context produces the six metrics with their keys (BranchCount, NetRevenue, NetProfit, TopBranch, InterBranchDocs, ReconcileDifferences), with amount metrics visible and ChartKind set to Bar. With CanViewAmounts false, the amount metrics should be Hidden and the dimension forced to documents. With amounts allowed but no qualifying branch, TopBranch should be NoData. LoadMovementPageAsync should keep its PageIndex clamp and PageSize default. Those cases show the rename did not shift any enum value or availability mapping.